Remapping a player's ID with ChangeID leaves the old key in the registry, so one player can be listed under two IDs. A later-spawned player can also crash in Awake when NextID reaches an ID already taken. Each player should have exactly one registry entry, and spawning should never collide.

Right now ChangeID sets ID to the new value and writes this player into __Collection under it, overwriting any existing entry. It never removes the old key, so GetByID on the old ID still returns this player. Separately, Awake takes NextID as-is and calls __Collection.Add. If ChangeID has already claimed the value NextID later reaches, Add throws on the duplicate key. The Pawn class has the same two problems, so I'm fixing it in the same way.

In ChangeID, I drop the old key first, but only when GetByID(ID) is still this player. If another player already overwrote that slot, I mustn't evict it. In Awake, I advance NextID past any key that already exists before assigning, rather than making ChangeID bump NextID, since callers may choose arbitrary IDs. A test should move an existing object's ID to NextID, spawn a new one, and assert that GetByID returns each object under its own ID.